The UI test suite never checks the asset tree that a work order opens. Nothing verifies that picking an asset there fills the order's location and asset, that Select with nothing chosen shows "Please select an asset", or that the expanded tree (behind feature 179) opens with the order's current asset already selected. The test asset may also be saved without a section, so it might not appear under its department in the tree at all. I want this path covered, with the fixture asset complete enough to show up, and feature 179 restored afterwards so other tests are not affected.

The fixture that creates the test asset fills NewAssetPopup by calling Pick on each combo: category, status, location, criticality and warranty. Pick sets the value programmatically, so focus-driven handlers probably never run. The comment I want next to the fix says that leaving drpLocation is what fills the section. If that holds, the asset is probably saved without one. The asset tree nests department, then section, then location, then asset, so an asset without a section would likely be missing from the branch the user expects.

The simplest fix is to do what a user does. Right after picking the location, I call drpLocation_Leave on the popup by reflection, with the popup as sender and EventArgs.Empty. That matches how the suite already reaches into private members. I prefer this to setting the section combo directly, because the section the handler derives from the location is the real behaviour I want the fixture to depend on. I still need to check that the handler takes the (object, EventArgs) signature and is private instance, which the Any binding flags should cover.

The new test starts from WorkOrderOfTheAsset and opens btnAssetTree. It first presses btnSelect with nothing selected and asserts the "Please select an asset" message, which also covers that edge case. Then, on the UI thread, it walks down from view.Nodes[0] by node Name: "S"+Tag, then "L"+Tag, then "E"+Tag. At each level it sets SelectedNode, the same way a user opens the branches. After Select, it waits for the popup to close and asserts that drpLocationNo and drpAssetNo on the order now read "L"+Tag and "E"+Tag, joined into one string so a failure shows both values. This relies on Nodes[0] being the test's department. That probably holds on a clean test database, but I should confirm how the tree is ordered.

For the expanded variant I need feature 179 switched on. I delete any existing row and insert it with status 1, then run the rest inside try/finally, so the row is set back to status 0 even if an assertion fails and the flag does not leak into other tests. With the order already holding the asset, I reopen btnAssetTree. The test should assert that AssetTreeExpandedPopup opens rather than the plain tree, and that its tvAssetTree already has the "E"+Tag node selected. It then presses Select and waits for the popup to close, so no window is left open for later tests.